When only one shelter is left alive, a hiding pet that rolls a target change can get stuck: the game keeps trying to pick a different shelter that does not exist, which can freeze the game. The pet should simply stay with the last shelter, and should treat that shelter as its current one.

In the branch where one shelter remains, the pet goes into State.Move and mTargetShelter is set to GetShelter(0), but mNowShelter is left as it was. Separately, once the ChangeTargetChances roll passes, the loop keeps calling GetShelterByRandom until it gets something other than mNowShelter. If the only live shelter is mNowShelter, no draw can ever differ, so the loop probably never ends and the frame hangs. I fix this in two places. I guard the loop with GetShieldAliveCount() > 1, so a single survivor never enters the search. I also set mNowShelter to the target in the single-shelter branch, so the current shelter stays consistent with the one the pet is heading to.

I considered capping the loop at some number of tries, but that is arbitrary and still wastes draws. Checking the alive count states the real precondition. I still need to confirm that GetShieldAliveCount counts the same set that GetShelterByRandom draws from. A test should cover one live shelter with a roll that passes, and check that the loop is skipped. With two shelters, it should check that a different shelter is picked.